Deleting a folder from the message attachment tree can remove the wrong entry from the flat attachment list. Entries are matched by FullPath. Virtual folders always report an empty FullPath, so removing one drops whichever empty-path entry comes first, which may be a different folder or an unrelated item. The wrong item then disappears from what gets attached, and the folder actually deleted stays behind. Deleting a folder should remove exactly the item that folder was created from, and file deletion should keep working as it does now.

Right now `Delete` checks with `Include` that the node belongs to the tree. It then scans `_basicList` for the first entry whose FullPath equals the node's FullPath and removes that entry. For files this works because paths are real. For an `AttachmentFolder` it does not: the comment already says virtual folders report an empty FullPath. The node passed in is the tree's own `AttachmentFolder`, and the list holds the outside `IFolder` items it was built from. Matching on an empty string therefore removes an arbitrary empty-path entry, and it can miss the right one entirely.

The tree needs to remember which outside item each folder node came from. In the `IFolder` branch of the add path, right after `AddFolder` returns the new node, I can record a node-to-source mapping. `Delete` then looks up the node. If it is found, `Delete` removes that exact source item from `_basicList` by reference and drops the mapping. Comparing folders by some other attribute would be fragile, and reference identity is exactly what I need. If a node is an `AttachmentFolder` with no mapping, it must not fall through to the FullPath scan, or the same wrong removal happens again. In that case only the list update is skipped. Files keep the existing first-match FullPath behaviour.

The mapping must be cleared in the reset method alongside `_basicList`, or stale nodes would linger. What happens to a removed folder's child entries in `_basicList` and to their mappings depends on how the rest of `Delete` handles the tree and `_basicList`, and that needs a look. A test should add two folders plus an item with an empty path, delete the second folder, and check that only its source item leaves the list.